The entity manager pages write their main form as a plain post form with no multipart encoding. A hosted transaction that has a file field, such as the payroll import, therefore cannot deliver the chosen file to the server. Pages that host such a transaction need to post files. Every other entity manager should keep the form it has today.

This base class renders MAINFORM with method "post", the self link as action, and class "Form". It sets no enctype, so the browser sends the form url-encoded. When a hosted component has an upload field, the server-side file handling never gets the file itself, only the field's value. An example is importaciondatosnomina, which reads the upload with CGIGetFileName and CGIGetFileType. The fix is to emit enctype="multipart/form-data" only when the hosted transaction actually needs it.

I could make every form multipart, but that changes the posted encoding for all entity managers with no benefit to them. Instead I am adding a protected virtual HasUpload property that returns false by default. A subclass that hosts an upload overrides it to return true; entitymanagerimportaciondatosnomina is one. The form tag adds the attribute only in that case and otherwise keeps its current text. Other entity managers whose transactions have upload fields will need the same override, and that still needs a look. A test should check two things. A manager that does not override the property renders the tag without enctype. The payroll import manager renders multipart and receives the uploaded file's name and type.